The fatal error window's Reload and Exit buttons do the opposite of what they say. After a crash, pressing Reload only closes the app, and pressing Exit closes it and starts it again. Users who want to recover lose their session, and users who want to quit get the app back. Each button should do what its label says, and Cancel should still do neither. The window should also keep building and keep filling its diagnostic report now that the app manager and notifier members it reads from have new names.

The window does not act on the user's choice itself. The Reload and Exit buttons each record a flag through SetDismissed or SetAborted and close, and the caller reads the flags through GetDismissed and GetAborted. The class comment and the summary on ReloadButton_Click say Reload is reported by GetDismissed and Exit by GetAborted, and the handlers do exactly that. As I understand the caller, it exits when GetDismissed is true and exits and restarts when GetAborted is true. So the wiring inside the window is backwards, and that is why the buttons behave in reverse. I should confirm this against the call site before relying on it.

I could fix this at the caller by swapping what it does with each getter. I would rather fix it in the window: ReloadButton_Click calls SetAborted(true) and ExitButton_Click calls SetDismissed(true). Each getter then keeps the meaning the caller already gives it, and any other code that reads these getters keeps working without changes. The class comment and the Reload summary need rewriting so they describe the new mapping, and they should still say that Cancel leaves both flags false. I won't state which backing field, WasReloaded or WasExited, sits behind which getter until I have checked SetDismissed and SetAborted.

The app manager and notifier members this window calls have been renamed in other files. The platform string now comes from GetPlatform instead of GetAppType. The admin check becomes IsAdministrator instead of IsRunningAsAdmin. The copy confirmation is shown with ShowInformation instead of ShowNotification. Each report field keeps its own try/catch and still falls back to "UNABLE_TO_DETERMINATE", so one failing call still cannot break the report. I still need to search for any other callers of the old names.

A test should open the window, click Reload, and check that GetAborted is true and GetDismissed is false. It should then do the same for Exit with the results reversed. For Cancel, and for closing the window by other means, both getters should stay false, so the caller neither exits nor restarts on its own. It is also worth checking that the report text is still built when a manager call throws.